ExpandFieldInfo uses one-letter local names (s, o, e), which makes it hard to tell which stream is the compressed input and which is the expanded output. Give the locals descriptive names so the method reads clearly. Its behaviour must not change.

ExpandFieldInfo wraps the additionalFormInfo bytes in a MemoryStream named s. It creates an empty MemoryStream named o and a BytePairEncoder named e. It calls e.Expand(s, o), then reads o's bytes back through a StreamReader using Encoding.Default. The comment above that return matters: it keeps decoding consistent with SaveDescriptions. With single letters, a reader has to check the Expand call to tell which stream goes in and which comes out. I'll rename them input, output and encoder, which matches the roles the call gives them. I'll keep the fully qualified IBytePairEncoder type so the change is only about naming.

Nothing else changes. The argument order to Expand stays the same, the Encoding.Default decoding stays the same, and the comment stays. Because these are locals, no other code needs touching. A round-trip test should cover this, and it probably exists already: descriptions saved by SaveDescriptions, including non-ASCII text, should expand back to the same string.